The Estoque screens refer to promotion/atacarejo type values by names the entity's type enum does not define, such as REGRESSIVA, FIDELIDADE, PROGRESSIVA, FIXA, COMBO, MEIO_A_MEIO, APENAS_O_2, PORCENTO and COMPRE_X_E_GANHE_Y, so that code does not compile. The enum should accept those names so the screens build and keep their wording.

The nested enum in the Entity namespace already has readable aliases that point at its base members, such as AtacarejoCada = ATACAREJO_A_CADA and LevePague = LEVE_PAGUE. The Estoque screens use a different set of names. Where a name has a clear meaning in the existing values, I alias it: REGRESSIVA to ATACAREJO_A_CADA, FIDELIDADE to ATACAREJO_A_CADA_POR_TEMPO, PROGRESSIVA to ATACAREJO_A_PARTIR, FIXA to ATACAREJO_A_PARTIR_POR_TEMPO, COMBO and MEIO_A_MEIO to PROMOCAO_QTDE, and APENAS_O_2 to LEVE_PAGUE. I use aliases rather than renaming the existing members so that current callers and any stored numeric values stay as they are.

Some names have no equivalent here: PORCENTO, COMPRE_X_E_GANHE_Y, PACK_QUANTITATIVO, the day-and-hour types and the similar-product upgrade types. I give them fresh values from 100 to 107. I still need to check that no existing member already uses those numbers, or a switch or a lookup by value would become ambiguous. I also need to check that nothing maps values back to names: because several names now share one value, ToString and GetName could return an alias instead of the original name. Other enums get the same kind of alias. A test should check that every alias equals its intended target and that the new values are unique.